The projection code refers to the Delphi runtime under the namespace `Elrevia.Delphi`, and some sibling files also use `Elrevia.Vcl`. Neither matches the `Borland.Delphi` and `Borland.Vcl` runtime library the project builds against. As a result these projection classes probably do not compile or link.

Every reference should resolve to the real `Borland` runtime. That includes the `using` directives, the fully qualified `Sin`, `Cos`, `Sqrt`, `ArcTan` and `ArcSin` calls, and the `TUnitName` attributes. The projections should then build, and their forward and inverse results should stay exactly as before.

This file imports `Elrevia.Delphi`. Every `Sin`, `Cos` and `Sqrt` call in it is fully qualified through `Elrevia.Delphi.Units.System`, with `Sqrt` in the Van der Grinten-style branch. These calls run through the projections whose comments describe an auxiliary angle θ, the Newton loop on θ + sin θ = 2 sin φ, and the y = 2(φ − tan(φ/2)) variant. The sibling files do the same. They also reach `Elrevia.Vcl.Units.Math.ArcSin` and tag classes with `[Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")]`. The assembly we reference exposes these under `Borland.Delphi` and `Borland.Vcl`. So the namespace prefix is simply wrong, and nothing resolves.

The fix is a prefix rename, `Elrevia.Delphi` to `Borland.Delphi` and `Elrevia.Vcl` to `Borland.Vcl`, everywhere it appears. That covers `using` lines, qualified calls and attributes.

One alternative is to keep the `using` directive and shorten calls to bare `Sin`/`Cos`. I prefer keeping full qualification. `System` here collides with the BCL `System` namespace. The code also uses `Math.Abs`, `Math.Tan` and `Math.PI` from `System.Math`, which would clash with the VCL `Math` unit if I leaned on `using` resolution. Another option is a using-alias, but it would be a new name readers have to learn. A straight textual rename keeps every call site reading the same way and changes no semantics.

I need care in a few places. Some calls are split across lines: `d = Elrevia.Delphi.Units.System` on one line with `.Sqrt(...)` on the next, twice in the branch that computes x1, n, and S. A search on the full dotted call would miss those, so I'll search on the bare prefix. I must not touch the `System.Math` calls (`Math.Abs`, `Math.Tan`, `Math.PI`); they stay as they are. In the other files, `Borland.Vcl.Units.Math.ArcSin` must keep its full path for the same clash reason. The `TUnitName` attribute string "LorlaRel.NDK.GisCsProjections" stays unchanged. Only the attribute's type qualifier moves.

Beyond the files at hand, I'll search the whole project for any remaining `Elrevia` token. That includes `using` lines, attributes and fully qualified calls, plus project references, in case the wrong name also appears in an assembly reference. I suspect more projection files carry the same prefix.

For verification, a clean build is the first check. Numerically, the runtime functions should behave identically, so tests should pin the values the comments already state:
- The first projection with n = 0.70, φ = π/2 and λ = π should give θ ≈ 0.7754, x ≈ 1.9685, y ≈ 1.2625.
- The Newton-based projection at the pole should converge to θ near 1.1060, with x ≈ 0.72 λ.
- The tangent variant at φ = π/2 should give y ≈ 1.1416.
- Craster parabolic should give x = 0.977205·λ at the equator and y ≈ ±1.535 at the poles.

Round trips through Project and Unproject for a grid of points should also recover the inputs within tolerance. That exercises `utAasin` and the inverse divisions by cos θ.